Wildcard filtering on the material category code and on the first special code (Kod1) in the report does not work as users expect. Entering a value that ends in * or %, such as "AB*", should match every code starting with "AB". Today it does not, so trailing-wildcard searches silently do exact or wrong matching. Trailing wildcards should trigger a prefix search on both fields.

Both filters, ReportGelenMalzemeKategoriKodu and ReportGelenMalzemeKod1, first check that the value has more than one character. They then use Substring(Length - 2, 1) to decide whether the user typed a wildcard. That reads the second-to-last character, not the last. So "AB*" is not treated as a wildcard, and a value like "A*B" wrongly is. When the check passes, the code removes every * and % and does a StartsWith on the remaining text. When it fails, it probably falls back to an exact match, which explains the missing results.

The fix is to read the final character with Substring(Length - 1, 1). I could switch to EndsWith, but keeping the same Substring form changes less, and both blocks share the pattern, so I apply the same correction to each. The Length > 1 guard stays as it is, so a lone "*" still skips the wildcard branch. That is an edge case to leave as is. Tests should pin down four cases for both fields: "AB*" and "AB%" match codes starting with "AB", "AB" stays an exact match, and "A*B" no longer turns into a prefix search.